When the server rejects a request, for example a read with a bad length or quantity or an unsupported function code, it sends only the bare two-byte exception PDU with no MBAP header. Clients expect a full Modbus TCP exception frame of header, function code with 0x80 added and exception code, so they cannot match the reply to its transaction and report a length error instead of the real exception. Exception replies should carry the same header as every normal reply. The server should also build against the renamed function-code members in the shared Modbus definitions.

The request dispatcher switches on byte 7 of the received buffer and calls ReadCoils, ReadDiscreteInputs, ReadMultipleHoldingRegisters, ReadInputRegisters and the other handlers. Each handler builds its own full reply: it sizes the buffer as MBAPbyteSize plus the PDU, calls MakeMBAP_Header with the request and the length that follows the length field, then fills in the function code and data. When a handler rejects the request, because the buffer length is wrong or the register quantity is outside 1 to 125, or when the function code is unknown, it returns whatever Get_mb_excep_rsp_pdu produces. Judging by the name and how it is used, that is just the two-byte PDU, with no transaction id, protocol id, length or unit id in front of it.

That is the fault. A client reading a Modbus TCP reply expects the 7-byte MBAP first. The client's error parser in particular wants an exception reply of exactly 9 bytes: header, function code with the high bit set, and exception code. A 2-byte answer fails that check, so the client says "Response length error" and never shows the exception code the server meant to send. Worse, with no transaction id the reply cannot be paired with its request at all.

I could change Get_mb_excep_rsp_pdu so that it builds the whole frame. But it does not receive the request buffer, and it is called from many handlers and from the default case, so every call site would need a new argument. The dispatcher is the one place every reply passes through, and it still holds receivedBuffer. So I wrap the reply there. If the handler's result is non-null and exactly 2 bytes long, I allocate MBAPbyteSize plus 2 bytes and call MakeMBAP_Header with UnitIdByteSize plus the PDU length, which is 3. Then I copy the PDU in after the header. A proper reply can never be 2 bytes, because it always has at least the 7-byte header, so the length test cleanly separates the two cases. A null result passes through untouched. ReadInputRegisters already builds a header into sendBuffer before its quantity check, but it then returns the bare PDU, so this wrapping covers that path too.

The shared definitions renamed the function-code members to match the handler names: ReadCoils, ReadDiscreteInputs, ReadMultipleHoldingRegisters and ReadInputRegisters. So every case label, every exception call and every spot that writes sendBuffer[7] here has to use the new names. The byte values should stay the same. Only the names change, so replies that already work keep their bytes. The client follows the same renaming. It also fixes its mismatch check, which added 0x80 to both sides and so never really checked the high bit. And its coil-read error paths now pass ReadCoils instead of WriteMultipleCoils, so the server's wrapped exception frames will actually match on the client side. Other callers of the old member names probably exist elsewhere and still need a look.

One thing I am not touching: the exception codes each handler picks. For a wrong-length request they return IllegalFunction01, and for a bad quantity, IllegalDataAddress02. I only change how the reply is framed.

A test should send a read request whose quantity is out of range and check the reply. It should be 9 bytes long, repeat the request's transaction id and unit id, and carry a length field of 3. Byte 7 should be the function code plus 0x80 and byte 8 the exception code. A second test should send an unknown function code and check the same frame. Passing that reply to the client's GetModbusErrorString should return the exception's name, not a length or mismatch error. A normal read should come back byte-for-byte unchanged.